Every business-layer class that builds filters has to cast `FilterRoot` to `FilterBindOperator` before it can call `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. This applies to both `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`. The casts clutter dozens of property setters and make them hard to read. They also defer a type mismatch to a runtime failure instead of a compile error. I want callers to use the filter root directly, with the compiler guaranteeing it supports these operations. The behaviour of every filter property must stay exactly as it is.

Today the `DiscountType` setter (ISEQUAL), its sibling setter (LESS), and the `MinPrice`/`MaxPrice` setters in this class all follow one pattern. Each looks up an existing constraint with `IsAppliedConstr`, then either removes it, overwrites its `Value`, or adds a new one via `AddFilterValue` and sets the operator and value. Every one of those calls first writes `((FilterBindOperator)DynamicSql.FilterRoot)` or `((FilterBindOperator)ViewFilter.FilterRoot)`. The same idiom shows up in the account-type, selectable, auto-created and currency classes. So this is a project-wide habit, not a local quirk.

The cause is the declared type of `FilterRoot`. It is typed as something more general than `FilterBindOperator`, even though in practice the root is always a bind operator. The methods the business layer needs live on `FilterBindOperator`, so every caller downcasts. The cleanest fix is to make the root's declared type `FilterBindOperator` on both the dynamic SQL object and the view filter. After that, each call site simply drops the cast.

I considered two alternatives. One is a helper property or extension method in each business class that returns the cast root. The other is to push `IsAppliedConstr`/`AddFilterValue`/`RemoveFilterValue` up onto the base filter-node type. A helper per class just relocates the cast and multiplies it across classes. Widening the base type would put bind-operator semantics on leaf nodes where they make no sense. Tightening the property type states what the code already assumes, and it turns a possible `InvalidCastException` into a compile-time guarantee.

What else has to change: the `FilterRoot` declarations themselves. I also need whatever assigns them, since anything storing a non-bind-operator node there will now fail to compile and needs a look. Then every consumer needs the cast removed. Leaving a cast would still compile, as a redundant cast, but the point is consistency. I'll sweep all the business-layer classes, including the ones not in this file. I'm deliberately keeping the edit mechanical. The setter logic, comments, operators and constraint names (`DiscountType`, `MinPrice`, `MaxPrice` and the rest) stay the same. Which tree each call targets, `DynamicSql` versus `ViewFilter`, also stays the same. That keeps the review trivial and behaviour identical.

Edge cases are few because the runtime objects don't change. If some code path ever set a root that wasn't a `FilterBindOperator`, it currently would throw at the first property set. After the change it won't compile, which is the desired outcome. Nullable handling is untouched: the `DiscountType` setter still checks `value == null` and uses `value.Value`. The `int.MinValue` sentinel for clearing is untouched as well. Reuse of an existing constraint rather than stacking duplicates is preserved, because the lookup-then-add order is unchanged.

For tests, the build itself is the main check: it must compile with no casts left at these sites. Beyond that, tests should pin down the existing filter behaviour. Setting `DiscountType` adds one ISEQUAL constraint, and setting it again updates that constraint rather than adding a second. Setting it to null removes the constraint. The same holds for the LESS variant and, on the view filter, for `MinPrice` (HIGHEREQUAL) and `MaxPrice` (LESSEQUAL), except that `int.MinValue` rather than null removes them. Running existing list and search scenarios should show identical generated SQL and view results before and after.